Double-clicking a package file doesn't open it correctly when the program or the file lives in a path containing spaces. Windows splits the path into several arguments. Registered file associations should pass both paths through intact, so packages open from any folder.

Right now the /install and /uninstall branches build the open command as the entry assembly's Location, followed by a space and %1, with no quoting. If the executable sits under a folder like Program Files, the shell can't resolve the program path cleanly. If the package file path has spaces, %1 expands into several tokens. The startup code only acts when args.Length == 2, so a split file path gives more arguments, falls through, and the file is silently not opened.

I'll wrap both the executable path and %1 in double quotes. That way each reaches the program as exactly one argument. I'll use the same string in the uninstall branch. UnregisterFileAssociations probably compares or removes entries by this command, so the two must match. Because the command text changes, re-running /install over an existing unquoted registration probably needs a check. A test should confirm that a registered command with spaced paths yields args of length 2, with the full file path in args[1].